In ToastBoxScript.SetMessage the locals have generic names: component, component2, component3, num and gameObject2. A reader has to trace each one to learn whether it is the message label, the background sprite, the panel or the padding value. I want the method to read clearly without changing how toasts look or stack. The same cleanup is happening in other scripts across the project.

SetMessage finds the "LabelMessage" child and gets its UILabel. If the message is longer than 60 characters, it sets the label to ResizeHeight with at most 5 lines and a width of 700, then assigns the text. It then sizes the "SpriteBgr" UISprite to the label's width and height plus 30, and raises the UIPanel depth by countToastBox. The logic is fine. The trouble is the names: num holds the background padding, and the three "component" variables say nothing about what they hold.

I'll rename them after their roles: label, bgPadding, bgObject, bgSprite and panel. I'm leaving the first gameObject local as it is, since it only holds the label's object. I'm also keeping bgPadding as a local rather than promoting it to a field or constant, so the method's shape stays the same and the change stays a pure rename. The existing comments about the 60-character threshold and the 15-per-side padding still match. No callers change, because every renamed variable is local. There is no behaviour to test beyond checking that the file compiles and that a long message still produces a 730-wide background.